The return service is hard to read and review because many of its locals have cryptic or misleading names. There is `ctx` for the amount already returned, `pagamentos` for the amount paid by card, `neVenda`/`neCaixa` for the two halves of a split refund, `laCaixa` for lines that may go to card or vale-troca, `fideacao`, and `oit` for the main record. Give these locals names that say what they hold, so the fiado/refund split and the card checks can be followed without guesswork. Return rules, amounts, records and user-facing messages must behave exactly as today.

I'm looking at two methods. The first builds `VendaParaDevolucao`. It sums every prior refund of the sale into `ctx`, including abatimentos, and the card-only refunds into `estPago`. Into `pagamentos` it puts the value paid by debit or credit. With split payments that is the card lines; with none recorded it is the whole total if the single form was a card. `ctx` reads like a database context, and the sibling financial code uses that name for one. `pagamentos` sounds like the payment list itself, not a decimal. `estPago` mixes "estornado" and "pago". I'll call them `jaDevolvido`, `valorCartao` and `estornadoCartao`. These match the snapshot properties the second method already reads: `ValorJaDevolvido` and `ValorCartao`. The positional arguments to the record constructor stay in the same order, so nothing downstream moves.

The second method splits the amount being returned with `foto.Dividir(valor)` into a part abated from the customer's account and a remainder that goes by the chosen form. These are now `neVenda` and `neCaixa`. "Caixa" is wrong for that remainder: it is also checked against `CartaoDisponivel` for card refunds and can become a vale-troca. So I'll use `abatido` and `resto`. In the same spirit, `laFiado`/`laCaixa` become `itensFiado`/`itensReembolso`. That pairs them with the `abatimento` and `reembolso` records they feed. The running balance `fideacao`, which is used up item by item, becomes `restanteFiado`. `oit`, the record treated as primary (the refund if present, else the abatimento), becomes `principal`.

I'm renaming rather than restructuring. The logic itself is sound and subtle, and a pure rename keeps review trivial. I'll leave alone the proportional quantity split with its 3-decimal rounding, the 0.001 clamps on each side, the one-step quitação when there is no remainder, and the order of the switch cases. The comments that mention the old names get updated too, including the worked example with Q 2, Valor 8.00 and 5.00 on the account. Otherwise they would point at identifiers that no longer exist. The same kind of cleanup is going on in neighbouring services (`preco2`, `sql`, `no`, `ab2`, `cad`), so this fits that effort.

The risk is collision or shadowing. `abatido` already exists as a local in the first method, in `pago - abatido`. That method is separate, so there is no clash, but inside the second method I have to confirm that no `abatido`, `resto` or `principal` is already declared. A lambda parameter with one of those names would also matter. The compiler would flag a duplicate local, but a silent capture in a local function is worth a glance; the `Item` local function only closes over `l`. The messages interpolate these values, for example the "deve só … restantes" text and the drawer shortfall message. Their rendered text must stay identical, and only the variable behind each placeholder changes.

No signatures, record members or persisted values change. Callers and other files need nothing from this. The audit text and the single-part `DocumentoEstoque` call still get the same Id, now via `principal`. The comment warns that changing the document format breaks reprint pairing, and the format itself is untouched.

For tests, the existing return tests should pass unmodified. They are the real guard. What I want pinned down covers a few paths. A partial abatimento should split one item across both lines with the expected quantities. A full quitação should produce only the abatimento record, returned as the first value with the third null. A card refund over `CartaoDisponivel` should give the same message. A cash shortfall should report the same amounts. Exact message strings and the returned triple are what a careless rename would most likely break.